The HealthBar parameter names are misleading. `initData` takes a flag named like an ID even though it is a boolean that chooses the team-one sprite. `updateProcessHP` takes a "worldPoint" even though only its x sign is used, to mirror the bar with its owner's scale. Callers misread both, so the names should describe what is actually passed.

Today `initData(bool teamId)` picks the "health" sprite when the flag is true and "health1" otherwise. The name `teamId` suggests an identifier, but the value is really "is this team one". `updateProcessHP(Vector3 worldPoint, ...)` never treats the vector as a position. It multiplies `worldPoint.x` by the absolute current local x scale, so the bar flips with its owner, and the existing comment already says only -1 or 1 keep the size. That is an owner's scale, not a world point. I'll rename the parameters to `team1` and `ownerScale` and update the comment to match.

I could change the signature instead, for example take a float sign or an enum for team, but that would touch every caller. Callers pass arguments positionally, and C# renames of positional parameters don't break them. Callers that use named arguments would break, though, so I still need to search for `teamId:` or `worldPoint:`. Behavior stays the same, so nothing new needs a test. At most, an existing check that an owner x scale of -1 flips the bar without resizing it should keep passing.